The story tests drive the story scene by calling its scripts directly. They call the advance method instead of clicking the dialogue area, and a decision's handler instead of clicking its button. So nothing checks that the scene's clicks are wired, and in the built test scene the panels and notices start out visible, unlike the real scene. The tests should play the story the way a player does, through the buttons. They should confirm the panels wait hidden until shown and cover both branches of the first choice. They should also confirm that choosing a save slot is recorded on the server's profile.

Today `ClickUntil` checks that `advanceDialogueButton` is active and then calls `Story.ButtonAdvanceText()` itself. The story test likewise picks the left path with `Options[0].Clicked()`. Both calls skip the click path entirely. If the dialogue area had no button, or the decision option's button were never hooked to `DecisionButtonController.Clicked`, these tests would still pass. I want the helper to fetch the `Button` on `advanceDialogueButton` and invoke its `onClick`. I want the option chosen through its own `Button.onClick`. Then the wiring is what gets exercised. The scene builder has to give the dialogue area a button whose persistent listener is `ButtonAdvanceText`, and the option template a button listening to `Clicked`. I also mean to start the dialogue area inactive, because it only shows while a line waits.

I could have kept the direct calls and added a separate wiring check. That would duplicate the flow and still leave the main path untested. Routing every step through the real buttons is simpler, and it covers everything at once.

The first test only ever took the left path. I'll turn it into a theory with two rows. Option 0 expects "Left it is." then "Onward!" and the flag "C1-1-left". Option 1 expects "Right it is." then "Carefully then." and "C1-1-right". The test waits for the chosen line and then the branch line, one after the other. Waiting only for the branch line could pass even if the acknowledgement line were skipped. Courage only rises on the left, so I'll assert `GetFlagExists("courage")` equals `option == 0` rather than always true. That pins down that the right path does not set it. The server-slot check at the end then looks for `flag + ",True"` instead of the hard-coded left flag. The next-scene check stays as it is for both rows, since both paths lead to "Welcome to the hall."

The built scene should also match the real one at rest. The decision panel, the full-screen text, the interlude's action and info parts, and the three action notices should all start hidden. Right after `OpenStory` the test will assert that the decision panel's `CanvasGroup` alpha is 0. It will also assert that none of `Notice(0)`, `Notice(1)`, `Notice(2)` or `interludeParent` is active. The menu's sub-chapter button gets the same treatment for its cleared and new marks, since `Init` picks which one shows.

Hiding the notices at rest has a knock-on effect in the control test. It currently asserts `storyMaster.auto && Notice(2).activeSelf` right after releasing A. Once the auto notice starts hidden, its script probably brings it up over later frames rather than at once. So I'll split the assertion: `auto` is checked immediately, and the notice is awaited with `RunUntil`. The rest of that test, waiting for "What was that?!" with no clicks, stays unchanged.

In the save test, loading slot "2" already sets `StorySave.slot` to 1 locally. The choice should also reach the server's profile, so I'll add a `RunUntil` waiting for `Player.StorySlot == "1"`. It has to be a wait, not a plain assert, because the server round trip is asynchronous. It goes before the existing wait for the stamped time in `Server.StorySlots`. Whether the client actually sends the slot choice still needs a look in the save-menu code.